The cache cleanup pass deletes the wrong things. Obsolete entries are supposed to always be removed, but they are sorted to the end, so the pass often stops before it reaches them and they stay on disk. When the cache is within both its size and its count limits, the pass still deletes one unused, non-obsolete entry. There is also a race: a file handed out to a caller can be deleted by a cleanup running at the same moment. Cleanup should remove every obsolete entry and delete live entries only as far as the overrun requires. It should never delete a file that a caller has just been given.

The cleanup pass copies the entries under `_syncRoot` and then sorts them with `OrderBy(e => e.Value.IsObsolete)`. Because false sorts before true, non-obsolete entries come first, each group ordered by `LastUsageDateTime`. For each entry the loop calls `RefreshIsInUse`. It deletes the entry if it is obsolete, or if it is not obsolete and not in use. Only then does it check whether `deletedEntriesSize >= totalOverrun && deletedEntriesCount >= entryCountOverrun` and break. That causes two faults. Obsolete entries sit at the tail, so an early break leaves them behind. The stop check also runs after the delete, so when both overruns are 0 the first live entry, if it is unused, is deleted before the check breaks. The existing comment says the pass should stop at the first non-obsolete entry in that case, and the code does not.

My fix is to sort with `OrderByDescending` on `IsObsolete` so obsolete entries are handled first and always deleted, in use or not. For live entries I move the stop check ahead of the delete, so no live entry is removed once the overrun is covered. Obsolete deletions still add to `deletedEntriesCount` and `deletedEntriesSize`, so they count toward the overrun. That is reasonable, since they free real space. I keep the in-use skip for live entries, which still adds nothing to the totals.

The race comes from the lookup path. It reads `_entries` under `_syncRoot`, but it builds the `CachedFileReference` after releasing the lock. Cleanup can run `RefreshIsInUse` between those two steps, find the entry unused, and delete it. I put each per-entry decision in cleanup under `_syncRoot` and move the reference creation inside the lookup's lock. The two steps then cannot interleave, and a new reference is probably visible to `RefreshIsInUse` by the time cleanup looks. I still need to confirm that creating a `CachedFileReference` is what marks the entry in use. `DeleteEntry` is now called while the lock is held. `Monitor` is reentrant, so that is fine even if `DeleteEntry` locks `_syncRoot` itself, but file deletion now happens under the lock and adds some contention. I take the lock once per entry instead of once around the whole loop, so lookups can still get in between entries. The file-writing path outside the lock stays as it is.

Tests should cover three cases. First, with no overrun and an unused live entry, nothing non-obsolete is deleted. Second, when older live entries alone would cover the overrun, every obsolete entry is still removed. Third, an obsolete entry that is in use is deleted. A concurrency test would have a lookup and a cleanup running together and assert that a returned reference never points at a deleted file, though it will be hard to make deterministic.